Several methods in the editor use local names that say nothing or say the wrong thing. In fileImport, the copies copyFrom and sourcePath just repeat the fileN and path parameters. In the items export, deleteGM names the handle for customItems.c. Other editor code has the same kind of names. A reader has to trace each alias back to where it comes from. The names should say what they hold, and import and export should behave exactly as they do now.

In fileImport, copyFrom and sourcePath are assigned once from fileN and path and never change. Every later use could take the parameter directly: building ursprung and pfad, the Directory.Exists check, the Directory.GetFiles call, and the second File.Copy inside the try. Dropping the two aliases removes a layer of lookup and changes nothing that runs. In the export, deleteGM only wraps a FileInfo for "customItems.c" before Delete is called, so I'll call it fileDel. Renaming the locals keeps the call order, the overwrite flag, the IOException message box and the early return as they are. I am deliberately making this a naming-only pass. I'm not reworking the logic inside fileImport here, even where it reads oddly, because mixing the two would make the cleanup harder to review.

The same cleanup runs through other editor files. In ActionEditor, choiceChoose becomes blockSelected, save becomes headerIndex, and s and sarray become copiedLine and copiedLines. The doc comments that name those fields must follow. Some names are also reached as strings: the test helper sets choiceChoose through reflection with GetField, so it has to use the new name. Otherwise GetField probably returns null and the helper fails at runtime, not at compile time. The tests should confirm that this helper still resets the flag. They should also confirm that a re-import still overwrites the target file and that exporting twice does not duplicate items.